Looking at photos from the grid window is missing basic handling. The "操作" menu lists only the service's extra operations, so there is no way to copy, delete, mark, unmark, hide or bring back hidden photos. Right-clicking a photo gives no menu, and the Delete key and Ctrl+C do nothing. Hovering a photo shows no popup preview. When the property window opens for the first time, it does not show the chosen photo's details, such as its face list. These are everyday actions when sorting photos. They should work from the main menu, the right-click menu and the keyboard, and each should act on the current selection.

Right now the window's menu rebuild adds "操作(&O)" with only `m_service.AdditionalObjectOperations`. AddMenu turns that list into menu items once, when the menu is built, and returns nothing. The grid has no ContextMenuStrip, and the form does not preview keys. Nothing sets the grid's popup preview timings. When the property window is first created and shown, only `ShowPropertyWindow` is set on the service. The provider is never told which object the window is for, so a fresh window stays empty until something else changes.

The service already has the pieces: `CanCopyMediaObjects`, `CanDeleteMediaObjects`, `CanMarkMediaObjects` and `CanHideMediaObjects`, with `CopyMediaObjects`, `DeleteMediaObjects`, `SetMark`/`ResetMark`, `Hide`, `IsAnyMediaObjectsHidden` and `ShowHiddenObjects`. I want one method that builds the object operations from those capabilities and then appends the service's additional ones. Both the main menu and a new grid context menu will use it, so the two always offer the same things. A small helper can wrap a MethodInvoker into an Operation with a display name and an enabled flag.

The catch is that enabled state depends on the selection, and the selection changes after the menu is built. A list built once would go stale. So I'll refill the items each time they open: on the object menu's `DropDownOpening`, and on the context menu's `Opening`. Both clear the collection and recreate items through `OperationMenuItemCreator`. The mark and hide delegates capture a snapshot of `SelectedObjectSet`. Because the menu is rebuilt on every open, that snapshot matches what the user sees. Clicks still go through `MenuStrip_ItemClicked`. For the object menu, AddMenu's `DropDownItemClicked` hook is still attached after a refill. For the context menu I hook its `ItemClicked` to the same handler. AddMenu needs to return the menu item so I can attach the opening handler and give it to the grid as `MainMenuRootMenuItem`. What the grid does with that still needs a look, but it is probably tied to its own menu or key handling.

For keys, I set `KeyPreview` and override OnKeyDown. Delete is matched on `KeyCode` rather than `KeyData`, so Shift+Delete also reaches `DeleteMediaObjects`. The service is meant to read Shift itself and delete for good. Copy is matched on the exact Ctrl+C `KeyData`. Both check `m_service != null` and the capability flag first. The popup preview is only wired up when the times are set, so I'll set `StartPopupPreviewTime` to 200 and `ClosePopupPreviewTime` to 10000.

For the property window, right after setting `ShowPropertyWindow` I assign `PropertyProvider.SourceObject` to the event's object. The new window then gets the same change notice as an existing one, and things like the face list fill in. Elsewhere, the service also needs to repaint the view when thumbnails finish loading. After a rotation it needs to reload items whose images were thrown away. Otherwise rotating from these menus leaves blank tiles.

Tests should drive a real window with photos the test imports itself. They should check that copy, delete, mark and hide are disabled with nothing selected and enabled with a selection. Marking and unmarking through the menu should change the photo's mark. Hiding should remove the item from the grid, and the restore dialog should bring it back. Delete and Ctrl+C should reach the service, and Shift+Delete should delete for good. Hovering should show a popup. Opening the property window the first time should show the photo's faces. Rotating should leave the item with a reloaded image.